The HT400 toolbox still speaks the old controller-communication API. It expects the communication events to pass a Cmc sender and its own event-argument type, compares CPU types against the old CpuTypes enumeration, and reads the hand terminal's connection type from the old HT400Settings. The controller service, driver and server configuration interface have moved on, so this code no longer matches them. The toolbox should work against the current service again, with the same behaviour as before: it still hides itself on older controllers and still warns about a mismatched Ethernet/RS232 hand terminal setting.

Today the two handlers talkCmc_CommunicationClosed and talkCmc_CommunicationOpened take a Cmc sender, and the opened handler takes a CommunicationOpenedEventArgs that resolves from the old namespace. When the controller's CPU type is below CpuTypes.Model2, the opened handler hides the window, the toolbar button and the menu item. IsCommunicationSettingOK compares the hand terminal's CommunicationSetting.ConnectionType against HT400Settings.ConnectionTypes.Serial or Ethernet and checks the result against HTCommunicationViaEthernetEnabled. Under the updated service these signatures and types no longer line up. The events now probably follow the plain object-sender pattern, with argument types from Vallerix.Services. The CPU type is expressed as the driver's PmacTypes. The hand terminal connection is described by the server interface configuration.

I'll change the handlers to take object sender and the fully qualified Vallerix.Services.CommunicationOpenedEventArgs. Neither handler uses sender, so dropping the Cmc type costs nothing. I'm writing the namespaces out in full so the names can't resolve to a leftover type of the same name. The old-CPU threshold becomes PmacTypes.TURBO1. I still need to confirm that it is the real counterpart of Model2 and that the enum is ordered so that the less-than comparison keeps its meaning. In the settings check, Connection.Type is an int, so I'll compare it with the casted Connection.Types.Rs232 and Ethernet values. The && and || grouping and the message text stay as they are. I should also look for other places that subscribe to or raise these events, or that still use CpuTypes or HT400Settings.

The closed handler keeps clearing _ControllerCommunicationOpen before it calls Close_Communication, because the check inside that method depends on the order. A test should cover four things. A CPU type below TURBO1 hides the window and entries, and a configured hand terminal can still show them afterwards. Rs232 with Ethernet enabled is rejected. Ethernet with Ethernet disabled is rejected. The two matching combinations pass.